The test fixture that discovers this machine's farm (it runs discovery in the started console and closes the farm connections and the monitoring extension's WMI reader at the end) lives inside the farm admin tests file. The fixture should be defined in one place that every test class needing a discovered farm can share. Keeping a private copy here invites two definitions of the same type to drift apart, or to clash. The farm admin tests should keep using the same fixture, with the same setup and teardown, from that single definition.

Right now this file declares `DiscoveredFarm` next to `FarmAdminTests`. The fixture builds a `StartedConsole` and points the farm extension's `DiscoveryPage` at `SystemInformation.ComputerName`. It then opens a `DiscoveryProgress` dialog and forces `OnActivated` through reflection so that discovery actually runs. Once discovery finishes, it picks out the single discovered node whose children include "Root servers folder". In `Dispose` it closes each `FarmCmo.CpsConnection`, disposes the `DWCmiExtension`'s `m_activeDiscoveryState` through reflection, and then disposes the console. Nothing about that behaviour needs to change. The problem is only where it lives.

I want one shared definition, so I will delete the class from this file and leave `FarmAdminTests : IClassFixture<DiscoveredFarm>` as it is. No other code file changes here, so the build depends on a `DiscoveredFarm` already being defined elsewhere in the `ConsoleFramework.Tests` namespace. I still need to check that this definition exists and matches: the public `Console` and `Farm` fields, and the same teardown order. If it differs, the admin tests will quietly run against a different setup.

I also need to look at this file's `using` directives. With the fixture gone, some of them, such as `System.Collections`, `System.Reflection` and the Windows Forms namespaces, may no longer be used here. I will leave them alone unless they cause warnings. To verify, the test project must compile with no duplicate-type error, and `FarmAdminTests` must still receive a fixture whose `Farm` node has the root servers folder. After the run, no farm connections and no WMI reader should be left open.